The level controller cannot tell how many board cells are still free. Spawning new zoonies or obstacles, and deciding that the board is full, need that count, and the answer must agree with how the board model records what fills a cell.

The board now lives in the level model. Its _map is a GameObject grid, and nonWalkable cells, obstacles and zoonies all put their object in their cell, so a cell is empty exactly when its entry is null. I will scan every cell from 0 to levelWidth and 0 to levelHeight and count the nulls. I return the count, not a plain yes or no, because spawning probably needs to cap how many zoonies it asks for. A small wrapper then gives callers the simple "anything left?" answer. I also want a summary on the method so the rule about what counts as empty is written down.

One thing I still need to check is that _map is really sized levelWidth by levelHeight when the level loads. If it is not, the loop reads past the end. A growing object or slime that covers a zoony should fill the cell through its own object in _map, and that needs a look too. The monetization and ZooZup SDK usings look unused in this file, so I am dropping them. A test should pin down that a full board gives 0 and false, and that a board with exactly one null cell gives 1 and true.